The local asset path handling is hard to follow. Android and iOS both end up with "file://" in front of the plain path, but iOS gets there in two separate steps that contradict the comment above them. The logic should read as one rule, with identical results.

Right now the assignment to assetPath uses a nested conditional. Android gets "file://" prepended. iOS keeps the path unchanged. Every other platform gets new Uri(assetPath).ToString(). A separate check for RuntimePlatform.IPhonePlayer then prepends "file://" on iOS. The net result is that Android and iOS are treated the same, but a reader has to trace both statements to see that, and the middle branch seems to say iOS takes no prefix. VRManager has the same two-step pattern for its path variable, so I'll fix both places.

I'll merge the Android and iOS cases into one condition that prepends "file://" and leave the Uri branch as it is. Keeping a per-platform switch would only repeat the same prefix. The output must not change for any platform, including the new Uri fallback on desktop and editor. A test should check, per platform, that Android and iOS both give exactly one "file://" followed by the raw path, with no double prefix, and that all other platforms still give the Uri form.